The GARLATIX-specific type namespace in the MADA configuration code is being renamed to KRC types. DividerParameterViewModel, the view model for the "FRA" parameter, still refers to the old namespace. It must point at the renamed one so the project keeps compiling and its documentation links still resolve.

DividerParameterViewModel derives from PropertyViewModelGeneric<Fra>. It gets Fra through a using of BelneVel.MadaConfiguration.GarlatixTypes. Its XML seealso cref also spells out the fully qualified generic, with the same GarlatixTypes namespace in it. Once that namespace becomes KrcTypes, both references break: the using stops compiling, and the cref becomes a dead documentation link that produces a warning. Other files make the same swap, including fully qualified uses such as RobotType and MachineOrientation.

I am changing only the namespace in the using and in the cref. The class body, the base type and the constructor stay as they are, because Fra keeps its simple name. A global alias or a shim namespace would also work, but it would keep the old name alive. Elsewhere, SupplyVoltage gets explicit aliases, which suggests a name clash with Landalia types; Fra probably has no such conflict, but I should still check. I see no behaviour here that needs a test. A clean build with no unresolved cref warnings is the check.